Two leaks in the page-flip form. First, every animation tick copies the on-screen frames and never releases the frames they replace, so memory grows while pages turn. Second, when a second instance is refused, the form keeps loading pages after closing. Each tick should release the frame it replaces, and a refused start should stop at the message.

Today DisplayImage1 builds imgOnScreenM and imgOnScreenH as fresh Bitmap copies of picOnScreenM.Image and picOnScreenH.Image. Nothing disposes the old images once the new frames are assigned, so each tick leaks two GDI+ bitmaps. Every draw also calls Graphics.FromImage again and never disposes the result. My fix is to take the current on-screen images directly, without copying, and release them once the new frames replace them. I will create one Graphics per off-screen bitmap and reuse it for every draw in the tick. Copying and then disposing the copy would fix nothing, because the original shown images are what leak. In the single-instance check, the form calls this.Close() but then falls through to the image loading below, so I will return right after Close.

The tests should pin both behaviours down. For the tick, I capture the image shown in picOnScreenM, call DisplayImage1, and assert that reading its Width throws ArgumentException, which is how a disposed Image responds. The existing pixel assertions that follow should still hold. For the refused start, I read the private field picOffScreenM through reflection and assert that its Image is still null.